When a referral's status changes, or fresh referral lists arrive through a notification, the app refreshes its in-memory outgoing and incoming referral lists but leaves the local cache alone. On the next start the cache holds the old lists, so the user sees stale referrals and statuses until another fetch happens. The cache should be kept in step with every refreshed outgoing and incoming list, for the current business, so a restart shows the same data the running app last had.

In CallUpdateReferralStatus I fetch the outgoing list through CallSendReferralWithLimit and the incoming list through CallReceivedReferralWithLimit. Each result goes straight into StaticRefferalStorage's BindOutgoingReferralFromNotification or BindIncommingReferralFromNotification, so only the in-memory state the trees, status filter and detail pane read gets refreshed. The later handler that receives sendReferrals and ReceiveReferrals does the same thing. Neither path writes to LocalStorageData, so whatever the cache held before stays put and is what the app probably loads on the next start.

For each list I'll keep the hub response in a local string and give it to both the in-memory storage and a LocalStorageData instance, calling BindOutgoingReferral and BindIncommingReferral. That way one call feeds both consumers and I don't need a second round trip. LocalStorageData._BussinessCode is a static that I set from LoginNew.LoginUserBusinessInfo.BussinessCode before binding. I'm assuming the cache is keyed per business, and I still need to check that the existing LocalStorageData methods use that field that way. Inside the try, if the first Invoke throws, nothing gets written. If the second throws, the outgoing side is already updated in both places and the incoming side in neither. That matches the current partial behaviour, so I'll accept it. In the notification handler, the cache writes come after the in-memory binds and sit inside the same block.

A test should confirm that after a status update or a list notification, the cached outgoing and incoming data for the logged-in business code equal the payloads received. It should also confirm that the in-memory lists still match the same payloads.